Two bugs in the time-tracking model. When a request has no manager, its status change is quietly dropped because the transaction is never committed. When a new contract history entry is created, its rate is not set from the hourly or regular rate. Both changes should be kept.

Right now the method that calls KomentarzSave and ZmianaWniosek returns early when Kierownik is null, before t.Commit(). The comment explains that this leaves the transaction uncommitted and throws away the status change. That behaviour is wrong. A request without a manager should still record its comment and status change, so I'm dropping the early return and letting it commit every time. Other parts of the code that expect a manager probably need a look for how they handle a null Kierownik after this.

In the contract history code, nowaUmowaHistoria is used and its Aktualnosc.From decides which later entries get overwritten. Its Wartosc, though, is never filled from the current rate. I'll set it to StawkaGodzinowa when GodzinowaStawka is true and to Stawka otherwise. This happens before the loop that overwrites later entries, so those entries copy the right value. Tests should cover two things: a manager-less request commits its status, and the new history entry holds the rate that matches the flag.